Several forms set the number format on the result grid through an indexed property assignment, which no longer fits how the result grid exposes formatting. Callers need to use the grid's current formatting entry point, so every analysis still shows its figures with the intended decimals, such as four places.

Right after each new frmResultGrid is created here, the code assigns "0.0000" to an indexed format property. In the first two branches the range runs from (1, 2) to (g_resgridrow, g_resgridcol). In the later routine it starts at (1, 1). The grid is moving to a plain method that takes the range and the format string together, with the value as the last argument. That is probably simpler than a write-only indexed property, and it avoids confusion with VB's own Format. Keeping the old property alongside the method would leave two ways to do one thing, so I am converting every caller instead.

For each call I keep the same start row and column, the same globals and the same format string. Only the syntax changes, and nothing else in these routines needs touching. Other forms use the same pattern, including frmIOAnalysis with "0." and frmSt_Quant with columns 3 and 4, so I will search the project for any remaining .format( assignments. A check should confirm the result cells still display four decimals from the correct first column.